Get-HPEiLOServerInfo leaves HostOS empty on at least one iLO generation, though the embedded health data carries the host operating system. Users need HostOS, both OSName and OSVersion, filled in on iLO 4 and iLO 5 alike.

In the health branch of the server-info assembly, when the key contains Health, I walk the properties of output1 and copy onto serverInfo only those that are non-null and whose names contain Health. On the path where the host OS comes back inside that same object, HostOS is skipped even though it carries data. That is probably why the updated test expects the same "Linux 5.14" from iLO4 and iLO5 while the old test only looked at OSName on the iLO4 connection.

I want to keep the existing reflection copy rather than write a separate assignment. So I widen the name filter to also accept a property named nameof(serverInfo.HostOS). The copy uses serverInfo.GetType().GetProperty(info.Name), so the name has to match a property on serverInfo. nameof keeps that link checked at compile time. A null HostOS still gets skipped, so a value set elsewhere is not overwritten with null. The test should confirm that OSName and OSVersion come out on both generations.